When a diagram is loaded into the editor, its extent is worked out from the items' bounds, but the horizontal and vertical minimums are mixed up: the top edge feeds the horizontal minimum and the left edge feeds the vertical one. Diagrams with items above or to the left of the origin therefore get a wrong extent. Please fix this so each axis uses the matching edge. While in this code, also give the drag start point, the diagram event handlers, the drag/drop handlers and the Find result list names that say what they are, so the code is easier to follow.

When a diagram owner is loaded, the code assigns the diagram to diagramView and then walks Diagram.Items to find the extent of the content. It starts minX, maxX, minY and maxY at 0 and, for each item, compares bounds.Top against minX and bounds.Left against minY. The right edge goes into maxX, which is correct, so only the two minimums are crossed. Because they start at 0, the bug only matters when an item lies at a negative coordinate. An item with a negative Top but a Left of zero or more ends up pushing the horizontal minimum, and an item with a negative Left pushes the vertical minimum. Whatever consumes these values afterwards, probably to size or fit the diagram's bounds, then extends along the wrong axis.

The fix is to pair each comparison with its own axis: Top goes to minY and Left goes to minX. I considered keeping the variable names and swapping only the bounds properties. Changing the comparisons so each variable name matches its axis is clearer, and it leaves the later code that reads minX and minY untouched. That later code still needs a quick look to confirm it already treats minX as horizontal and minY as vertical, which is what the names suggest. I also want to check that maxY is paired with Bottom in the part of the loop I'm not changing. I'm reordering the declarations, but that is cosmetic.

Edge cases for the tests follow from the zero start values. If all items have non-negative Top and Left, neither minimum moves, so behaviour is the same before and after. The distinguishing cases are items with only a negative Left, only a negative Top, or both with different magnitudes. Each should move only the matching minimum. A test that loads a diagram with one node at a negative Left and a non-negative Top, and checks the resulting extent, pins the fix down. A second test with the mirror case covers the other axis. An empty diagram should still give all zeros.

The rest of this work is naming. The field called point only holds the mouse-down location used to decide when a toolbox button drag begins. It is set in box_MouseDown, compared against a distance of more than 5 pixels in box_MouseMove, and cleared after DoDragDrop and on mouse up. I'm renaming it dragStartPoint and leaving its logic alone. The handlers named currentModel_LinkCreated, currentModel_LinkModified and currentModel_SelectionChanged are attached to currentDiagram, so they become currentDiagram_*. I have to rename them in both ConnectEvents and DisconnectEvents so unsubscription still matches.

The drag handlers diagram1_DragEnter and diagram1_DragDrop refer to a control that is actually named diagramView. Renaming them to diagramView_DragEnter and diagramView_DragDrop means the designer file must be updated too, where the DragDrop and DragEnter delegates are wired. Otherwise the build breaks. I'll search for any other references to the old names.

In the Find region, the field list holds the name/item pairs collected by FillNodes for Find and Find Next. I'm calling it findResults and updating every use, including the Count bound and the indexer in the Find Next loop. Find Next's non-wrapping behaviour and the null check before searching stay exactly as they are. None of these renames should change behaviour, so the existing drag-and-drop, link and find paths serve as regression checks alongside the new extent tests.